The threading code has readability problems. There are one-letter and unclear local names, such as the sample variable in the rate calculation. Tick conversions use magic numbers like 10000000 and 10000. Some parameter names are inconsistent, such as txMaxRunTime. Cleaning these up without changing behaviour would make the code easier to read, review and maintain.

In the rate calculation, the loop walks m_lstSamples backwards. It drops samples older than m_tsDecayWindow, tracks the oldest age in tsMaxTime and adds up the counts into intSum. It then divides by the ticks turned into seconds using a literal 10000000. The loop variable is simply s, which is out of step with the prefixed naming used elsewhere, so I'll rename it smpSample. I'll replace the literal with TimeSpan.TicksPerSecond, which is the same value, so the result doesn't change. The decimal casts stay as they are, so the division is still done in decimal. The zero-tick guard also stays, which still returns the fallback when every sample is too new or has been pruned. I'll reword the comment so it no longer spells out the 100 ns arithmetic.

The same cleanup runs across related files. TimeRemaining gets TimeSpan.TicksPerMillisecond in place of 10000. The txMaxRunTime parameters become tsMaxRunTime. The odd locals in GetStartTime get meaningful names. TaskResultPipe's list is renamed to m_lstResults to match what it actually holds. Because none of this should change behaviour, the worked examples in the comments should still hold: a rate of 10 per second for 30 events over 3 seconds, and the 250 ms offset in TimeRemaining.